The document-browsing tests describe behaviour the services should not have. The customer WZ list test treats a WZ with status 'N' as hidden, but it should appear, while a WZ with status 'A' should not. Reservations are set up as rows in the separate rezerwacja table, but a customer's reservations are RZ documents. The prefix turnover report test never shows that an invoice still in preparation is left out. The tests should pin the intended behaviour, so that fixes elsewhere (for example, releasing reservations when an RZ is turned into a WZ) are actually checked.

In the turnover test, a document with status 'A' already drops out of GetDocumentTurnoverInfos: only "10.000" and "-3.000" are expected. So I read 'A' as a status that excludes a document, probably annulled. The WZ test contradicts this. It builds one WZ for each customer, adds a stray WZ with status 'N', and expects ZaladujDokumentyWZKontrahenta to return only the first two. I want the 'N' document to be one of the expected ids and an 'A' document to be the stray one. The assertion on obsluga_id 2 stays empty.

For reservations, the test inserts directly into rezerwacja through Soap.Sql. Elsewhere RZ is treated as a document type, since WydrukujUtworzWZ turns an open RZ into a WZ. So I build reservations with the existing Dok helper: open 'N' RZ documents for both customers, plus one RZ left at the helper's default status, which should not be listed. UstawRezerwacjaReklamowa then gets the RZ's id as rez_id. The expected "T", "N" for reklamowa only holds if ZaladujRezerwacjeKontrahenta reads these documents and leaves out the default-status RZ. I still need to confirm that in the service and adjust it if it still reads rezerwacja.

For ZwrocPozycjeDokumentuRaportPrefiksObroty, I create an invoice with w_przygotowaniu = 'T' for the same article before the real one. The existing single-row assertion ending in "|3.000" must still pass. The trailing figure is probably the turnover, so a prepared invoice must not count towards it. This is cheap to add and guards the service against counting documents that have not been issued.